In the test scenes, touch gestures go to the controller and also, by raycast, to whatever model sits under the finger. A drag, pinch, twist, tap or long press over a model therefore reaches it a second time, and the result is inconsistent. Each gesture should be handled once, by the controller, with the selected object still carried inside the gesture. The scenes also need line-renderer and bone-marker prefabs registered so the code that loads them can find them.

At present `WithGestures` adds a `FingerGestureCreater` to the controller and turns on every event type. Nothing sets the per-gesture SendMessageToSelection fields, so they keep their default. Going by the summary comment ("each message sent to the controller and, by raycast, to the selection"), that default probably also messages the raycast selection. The controller then handles the gesture, and a model under the finger gets its own copy. I considered changing the model-side handlers to ignore these messages, but that spreads the fix across several places. Setting gestureDrag, doubleFingersDrag, gestureLongPress, gesturePinch, gestureTwist, gestureTap and gestureDoubleTap to `GestureRecognizer.SelectionType.None` keeps the rule in the one place that builds the scene set-up. The controller can still read the selection from the gesture itself. Finger down, motion and up have no matching selection field among the ones I am setting, so they stay as they are. I'll update the summary comment so it matches.

Separately, other code probably loads "Prefabs/LineRenderer" and "Prefabs/BonesMark" through `Resources`, so I'll register both in the same block that registers the layer item. The line renderer is a plain object with a `LineRenderer`. The bone mark is an object with a `MeshRenderer` and a `SphereCollider`, scaled to 0.1 so it stays small and can still be hit by a raycast. A test should check that a drag over a model reaches the controller exactly once and the model not at all, and that both prefab paths resolve.